Importing a retail receipt into a document can crash or produce bad data. If the receipt's customer code or warehouse code does not match a record for the current company, the import throws a null reference error. If a line's quantity does not parse, or is zero, computing the unit price divides by zero. If a line's gross plus discount is zero, the discount-rate derivation also divides by zero. In addition, the customer transaction created for the document records the total but leaves its open amount unset. Imports should finish cleanly in these cases, and the open balance should match the total.

The import looks up a customer by `carikodu` and a warehouse by `ambarkodu`. Each lookup is scoped to `FormMenu.SirketNo` and uses `FirstOrDefault`. The code then reads `cari.CariId` and `ambarlar.ID` straight away. An unknown or mistyped code therefore throws before any line is processed. I'll guard each assignment so the document simply keeps no customer or warehouse id when nothing matches. Rejecting the whole import would be the stricter choice. For now, though, the aim is to stop the crash, and whether a missing warehouse should block saving still needs a look further down.

On each line, `AnaMiktari` comes from `Convert.ToDecimal` inside an empty catch. The comment says a failed parse leaves the quantity at its default. I'd rather state that explicitly and set it to 0 in the catch, so the meaning is plain. `Miktar` copies that value, and the unit price is then `Brut / Miktar` divided by the VAT factor. A zero quantity, whether it comes from a failed parse or is actually on the receipt, throws on decimal division. I'll make `BrmFiyati` 0 when `Miktar` is 0. The `Brut` computed after it then also becomes 0, which is consistent.

The discount-rate fallback runs when `Isk1 < 1` and computes `Isk / (Brut + Isk) * 100`. When `Brut + Isk` is zero, that division fails too. I'll add the nonzero check to the condition so `Isk1` stays as it was in that case. This keeps the existing behaviour for every normal receipt.

In the customer transaction block, `hareket.Tutar` is set to `belge.GenelToplam`, but `AcikTutar` is never set. The open amount should start equal to the full total, so I'll assign it the same value. Tests should cover four cases. An unknown customer code and an unknown warehouse code should each import without throwing and leave the ids unset. A line with an unparsable or zero quantity should give a unit price of 0. A line with zero gross and zero discount should keep `Isk1`. Finally, the customer transaction's `AcikTutar` should equal `GenelToplam`.